The C007 scale-record converter no longer compiles: the call that encodes the record's weight no longer resolves against the current weight conversion helper. It needs to build again and keep writing the same weight value into the outgoing record, so scales keep receiving correct weights.

Right now the converter passes scaledata.Weight straight into Utility.TransWeight with a factor of 1L, casts the result to uint and copies its bytes to offset 0x24. Probably the type of Weight on the shared entity, or the set of TransWeight overloads, has changed, so the compiler can no longer choose an overload. The reverse direction elsewhere now calls it with an int and a double factor (1d, 10d), which suggests the outbound path is meant to take a double weight plus an integer factor. The smallest fix is an explicit (double) cast on the argument. I would not reshape the helper itself, because many other converters depend on it.

The same call pattern appears in the other C007 converters and the A001 PLU converters. They need the same cast, and VerifyResult comparisons there now use OK. One edge case worries me. If Weight is a decimal, converting it to double could in rare cases shift a value that sits right on a truncation boundary once it is cast to uint. Negative weights would also wrap. A test should check that a known weight produces the expected little-endian bytes at 0x24.